The guide list in the banking data is read under different names in different batch writers: `Itens` in one place and a bare `a` in another. Batch generation should read one clearly named guide list everywhere, so the writers stay consistent and can be read without guessing.

Today this writer counts and iterates `cDadosBanco.DadosGuias.Itens`. The SP/SADT and consultation writers do the same through a member called `a`, whose meaning is unclear. I am settling on a single descriptive name, `ListaGuias`, and pointing every reader at it. I am not adding an alias that keeps the old names, because that would leave two ways to reach the same list. The `DadosGuias` type itself probably needs the matching rename, and I still need to check it and any other callers so nothing keeps using `Itens` or `a`.

Behaviour must stay the same. The culture-sensitive version check against `stVersaoTISS.v2_01_03` still applies the limit from that version onward. The `> 100` test still fires only above 100 guides, and it only records the "Estrapolou o limite" error while every guide is still written. A test should pin down three cases: 100 guides produce no error, 101 guides record the error and are all still written, and an older version records nothing.